The group-list sync handler that processes the server's static group sync response is hard to read because of its local variable names. The response object is called `gspany`, which says nothing about what it holds, and the two group lists are spelled `gourpListNow` and `gourpListSource`, which are typos. Anyone tracing the full-sync and stale-conversation cleanup has to decode these names first. The names should say what each variable holds and be spelled correctly, and the handler should behave exactly as it does now.

`doProcess` casts the message body to `StaticGroupSyncRsp` and stores it in `gspany`. It reads `TempGroupMsg` into `lst`. If the response is non-null and holds at least one group, it deletes the user's temporary chat contacts and rebuilds them alongside `listStaticGroupMsg`. Next it loads the user's current group conversations from `MsgChatDAL.GetMembersGroupList` into `gourpListNow` and assigns the same reference to `gourpListSource`. It removes each entry whose `ConversationId` matches a received group, except that the element after each removal is skipped, deletes whatever is left through `MsgChatDAL.DeleteMsgChat`, and then updates temp chat names. Nothing in this flow needs to change. What hurts is that `gspany` is opaque and the two `gourp...` names are misspellings, so every reference makes the reader stop.

I will rename `gspany` to `groupSyncRsp`, which matches its type and its role as the sync response. I will rename `gourpListNow` and `gourpListSource` to `groupListNow` and `groupListSource`. The stale `param name` in the XML doc comment above `doProcess` gets the new name too, so the doc does not point at a variable that no longer exists. I considered more descriptive names for the two lists, such as something that says "remaining to delete". I stayed with fixing the spelling because the existing comments already refer to "both names", and the `Now`/`Source` pairing is what those comments explain.

These are all locals, so every use sits inside this method. That covers the cast, the `lst` assignment, the count check, the loop bound, the list loads, the nested matching loop, the final count check and the `DeleteMsgChat` call. Each must be renamed consistently, or the file will not compile. No other file references these identifiers. Still, I should search the project for `gspany` and `gourpList` in case the same names were copied into a sibling handler. If they were, that is a separate follow-up and not part of this change.

I am deliberately keeping the behaviour identical, including how the code orders its null check and how the two list variables relate. The rename should review as a pure rename, with no logic mixed in. The comment about both names referring to the same list, and the next element being skipped after a removal, describes something that deserves its own look and its own change. The comment about an empty reply leaving the chat contacts in place also stays accurate after the rename. In the same way, `groupSyncRsp.TempGroupMsg` is still read into `lst` before the null check, as `gspany.TempGroupMsg` was. I am leaving that ordering alone here, but it also deserves a look.

No test should change its expectations. A build confirms that no reference was missed. An existing or quick test around this handler should still show the same observable effects for the same input. With a response containing groups, the chat contacts are rebuilt. With an empty response, the chat contacts are not cleared. Conversations whose ids do not match a received group are passed to `DeleteMsgChat` exactly as before.